The test session has no way to simulate the phone losing its network. Journeys that must degrade cleanly offline therefore go untested: booking retry, a language change, unsubscribing, sharing, and sign-up. Its seed days and hours also depend on the host machine's time zone rather than the phone's. The tests need offline control and a fixed zone so they run the same everywhere.

Today the AppSession constructor starts the server on a random local port and points the app at it through DRALANOR_API_URL. Nothing lets a test cut that link in the middle of a journey. The server's seed days and hours are meant to be in the phone's time zone, which the host sets for the app. Yet the session takes whatever zone the test machine has, so day and hour checks can shift between machines.

I'll set TZ to Europe/Madrid and call TimeZoneInfo.ClearCachedData before creating the server, so the cached local zone is actually reloaded. For the network, the simplest lever is the same environment variable. I'll add a Network(bool) helper that either restores server.Urls.First() or points at a port on 127.0.0.1 where nothing should listen, port 1. This only works if the host reads DRALANOR_API_URL per request rather than once at startup, and that still needs a look. The tests should pin down several things. Offline actions show no "! error" and leave server data untouched. A failed booking can be confirmed again once the network is back.